The local callback page builder keeps a long inline CSS blob in the middle of its HTML string, which makes the markup hard to read and the styling hard to reuse or adjust. The random verifier generator also uses an unclear one-letter alias for its character set. I want both tidied for readability while the generated HTML and verifier strings stay exactly as they are today.

Page currently concatenates the doctype, the html tag with I18n.Language, the title, a full style element, and then the encoded title and text. The CSS makes the line unreadable and ties styling to this one method. I'll move the style element into a named PageStyle value and concatenate it between the title and the closing head tag. That value needs to include the surrounding style tags and the same rules byte for byte, and I still need to check where it is defined so Page compiles. Keeping it a plain string, not a template or resource file, keeps the page builder simple.

In the verifier generator, C only aliases Unreserved, so I'll index Unreserved directly and keep n as its length. The bounds check, which throws when length is under 43 or over 128, and the rejection rule keeping only bytes below n * 3 stay as they are, so the distribution does not change. A test should confirm each verifier has the requested length and draws only from Unreserved, and that Page's output equals the earlier markup for a sample title and text, HTML encoding included.